The sync failure dialogs key off refresh fail reasons that name internal download steps: HerdFarmAssignment, Evaluation, and Mob together with PostMuster. The reasons should instead say what failed from the user's view (herds and farms, animals, paddocks), so the right failure dialog stays easy to pick. The no-animals and home-navigation handling elsewhere should line up with the same vocabulary.

Today the activity's sync-fail switch maps NotSignedIn to the not-signed-in dialog. HerdFarmAssignment maps to DownloadingHerdsAndFarmsFailedDialog, Evaluation to DownloadingAnimalsFailedDialog, and both Mob and PostMuster fall through to DownloadingPaddocksFailedDialog. Each retry callback ends by calling StartSync. The dialogs already speak in user terms, but the reasons do not. The double case for paddocks shows that two download steps share one outcome. I'm renaming the RefreshFailReason members to DownloadingHerdsAndFarmsFailed, DownloadingAnimalsFailed and DownloadingPaddocksFailed. Paddocks becomes a single case, so DownloadService has to report that one reason for both the mob and post-muster failures. That mapping still needs checking where the service raises the reasons.

Another override tests NoAnimalsOnHerd, which becomes NoAnimals. That file's navigation setting of previous and current section changes from Home to Lookup as part of the same change. Every switch over RefreshFailReason needs checking, because a leftover old member name won't compile. A missing case would probably fall to a default branch I haven't checked. A test should pin down that each download failure type produces the matching dialog, and that both mob and post-muster failures produce the paddocks one.